Loading picture data goes through string casts on every field of the JSON node (id, price, order, bg) before handing values to JsonReaderHelper.Int. Loading should read these fields directly from the node, so that numeric fields stored as JSON numbers load correctly rather than only their string form.

Right now Load casts each JSONNode field to string: TID from "id", and then price, order and bg are read as strings and passed to JsonReaderHelper.Int. My guess is that the helper is being changed elsewhere to accept a JSONNode, or already has an overload that takes one, so the casts are unnecessary. They also push every value through string parsing even when the JSON has an actual number. Assigning json["id"] to TID probably relies on the library's implicit conversion to string, so that line only looks different. It still needs a check that this conversion exists and that TID ends up the same as it does today.

The rest of Load keeps its current logic: price 1 sets VIP, price 2 sets reward video, rank is assigned, and maxOrder only rises. Before changing anything I need to confirm the helper's new signature and how it handles missing keys, since a missing node and an empty string may convert differently. A test should load nodes where price/order/bg are given both as numbers and as numeric strings, and should check that VIP/reward flags, maxOrder and the returned TID come out as expected.